The DSC instrument code no longer builds against the shared instrument types. The pan-type enum and the command-type enum now spell several members differently: the Tzero aluminum family of pan types and the GET command type. This file still refers to them by the old spellings. Until it is brought in line, the DSC instrument cannot be compiled or shipped with the rest of the thermal suite. The wanted outcome has three parts. The file should compile again. Every model keeps the same default pan. The pan list keeps its entries, order and on-screen text. Every get and set command stays registered as it is today.

This file does two things that depend on the shared enums. DefaultPanType picks a Tzero aluminum pan for every model except Discovery_DSC_25, which gets HighTemperature. InitializeDefinitions registers pairs of get and set commands through CommandDefinitions.Add. Each pair carries InstrumentCommandType.GET or InstrumentCommandType.PUT and sets ResponseTimeout to 10000. Further down, the lazily built _panTypeList pairs each MercuryPanTypesEnum member with a display string from CalroVex.ThermalResources.Properties.Resources.

The build breaks because the enum members these lines name have been renamed in the shared types. The get command type now appears to be spelled Get. The Tzero pan members now appear to be TzeroAlum, TzeroAlumHermetic, TzeroAlumPinHoleHermetic and TzeroAlodAlumHermetic. The low-mass member is TZeroAluminumLowMass, with a capital Z. I will confirm each name against the enum source before relying on it, because the spellings are irregular. The low-mass member is a good example: it keeps "Aluminum" while its siblings shortened to "Alum". PUT apparently keeps its upper-case form, so only the GET references should move. The TGA instrument file needs the same kind of fix, since Alumina100uL became Alumina100ul. That tells me the rename reaches beyond the DSC code.

There is another way to do this. I could put the old names back as alias members on the enums, or mark them obsolete and leave the callers alone. I am not doing that. Two enum members with the same value make ToString and Enum.GetValues ambiguous. Pan types and command types probably get shown or logged by name somewhere, so aliases would bring in subtle display differences. Updating the references is mechanical and keeps a single spelling everywhere. The resource keys are a separate matter and do not change. Resources.TzeroAluminum, Resources.TZeroAluminumLowMass and the rest keep their current names, so the text users see stays the same even though the enum identifiers change.

What has to stay fixed: every get command in InitializeDefinitions moves to Get. This covers procedure action, Tzero calibration, pan factors, Einstein constants, heat flow type, cell constant, iso Kcell, temperature, T1, E-curve, heat capacity, reversing heat capacity, leave cooler on between runs, FEP Ecal, FEP extended Ecal, FEP cooler type and LNP auto-fill. Every set command keeps PUT. Request and reply objects, the uint.MaxValue and int.MaxValue arguments and the 10000 timeout stay exactly as they are. In the pan list, only the five Tzero entries change identifier. None comes first, the Tzero entries follow, and the order stays the same.

One edge case needs a look. If pan types are stored by name anywhere, a rename could stop older saved data from loading, for example in methods, results or instrument settings. The numeric values are probably unchanged, but I should check how MercuryPanTypesEnum values get persisted before I treat this as purely a compile fix. The same check applies to anything that matches command types by their string form.

A test should lock down four things. First, DefaultPanType returns TzeroAlum for a non-DSC 25 model and HighTemperature for Discovery_DSC_25. Second, the pan type list keeps its order and pairs each enum member with the same resource string as today. Third, every Get-prefixed command definition has type Get and a non-null reply object where one existed. Fourth, the set definitions stay PUT with a null reply. All of them keep the 10000 response timeout.